Several rolling-window indicators give wrong values from the second bar onward. Moving sums, the weighted moving average, standard deviation (and so Bollinger Bands), correlation, CCI, the mode, adaptive moving average noise and linear-regression standard error all drift upward along the series. The first bar looks right, which makes the fault easy to miss. Each bar's value should depend only on its own window, so that charts and signals built on these indicators can be trusted.

The per-bar accumulators in these routines are declared with a bare Dim inside the outer For i loop: f in Total and StdDev, f and w in Wma, and sa, sb, sab, saa and sbb in the correlation routine. VB.NET does not reset such a local on each pass. It only gets its default value once and then carries over between iterations. So each bar's sum starts from the previous bar's total instead of zero. Wma divides a growing f by a growing w. StdDev's variance and the correlation sums grow bar after bar. The same pattern appears in the indicator library for fDev, fBest/nBest, fNoise and the standard-error f. One routine already handles it by writing fATR = 0 after the inner loop.

I would rather give every accumulator an explicit "= 0" in its Dim than copy that trailing reset. The initializer runs at the top of each pass, which keeps the reset next to the declaration, and it still holds if someone later adds an early Continue or Exit. So I also move fATR's reset into its declaration and drop the trailing assignment. In the standard-error routine, b and e are filled by LinReg before use, so only f needs the initializer. For correlation, "Dim sa, sb, ... As Double" cannot carry initializers, so each accumulator needs its own declaration.

A test should check a later bar against a hand-computed value for its own window. For example, the Bollinger middle and bands at index 4 for closes 13, 12 and 15, where the carried-over sums would otherwise show up.